When the CVR ID card reader reads a card, its test checks only the text fields. Nobody confirms that the holder's photo actually gets written out as a usable bitmap. The test should prove that a real BMP photo is produced on every read, so a broken photo step cannot pass silently.

The current test initialises CVRIDCardReader, calls ReadCard, and compares the success flag, name, sex, birthday, address and card ID. It never looks at the photo file the reader writes under the name CVRIDCardReader.PhotoFile. That matters because the client view model exposes a HeadPicture image, which probably gets filled from that file. The view model's backing field for HeadPicture is going away, so the photo path is now the part to pin down.

Checking only that the file exists would be weak. A file left over from an earlier run would satisfy it, and so would an empty or garbage file. So I delete the file in the current directory right before ReadCard. After the read I load its bytes and assert that the first two ASCII characters are "BM", the bitmap signature. That proves this particular read wrote a file that starts with the BMP signature and not some other format.